In CityController, the local variable holding the raw weather energy factor text read from the server data is named `weGo`. The name is cryptic and does not say what it holds. It should get a descriptive name so the weather-parsing code is easier to read and maintain, with no change in behaviour.

Right now the code turns `data["weather_energy_factor"]` into a string by concatenating it with an empty string. It stores that string in `weGo`, then parses it with `float.Parse` using `NumberStyles.Any` and `CultureInfo.InvariantCulture`. The parsed value goes to `WeatherScript.Instance.SetWeather` along with the weather and `weatherItemId`. The name `weGo` is unclear. It sits right next to `weatherEnergyFactor`, and a reader has to work out that it is just the text form of that same value.

I'll rename it to `weatherEnergyFactorText`, which pairs naturally with the parsed `weatherEnergyFactor`. This is a pure rename within one statement and its single use, so the parsing, the culture handling and the `SetWeather` call stay exactly as they are. I'm deliberately not touching the parsing approach itself, for example switching to `TryParse` the way `weatherItemId` does, because that would change behaviour and belongs in a separate task. No test change is needed, since the behaviour is identical.